Tapping the damaged port opens the generic boat repair window, even though the port is about its ship and should open the ship repair window. The port's repair has to show its own title and item counts in the ship window. The boat window stays the default for every other repairable.

Today, when an unrepaired entity is tapped, EntityRepairable always calls UIRepairBoatInterface.Show with RepairInfo.Components and a callback to TryRepair(false). The port goes through the same path, so it gets the boat window. I don't want to hardcode a check on the port type here. Instead I'll read a "repairWindow" string from EntityData. When it equals nameof(UIRepairShip), I open that window through GUIManager.Instance.OpenWindow<UIRepairShip>() and then call UIRepairShip.Show with the components, the same repair callback, StatisticTag.RECIPE and ViewGameObject. Any entry without that value falls back to the boat window, so existing repairables don't change. The port's data entry probably needs the new key set, and I still need to check that.

On the test side, the existing port-repair test clicks GUI/UIRepairBoatInterface/Upgrade. It needs to click GUI/UIRepairShip/OkButton instead. A new check should tap the port and then assert three things: the boat window is not shown, the ship window's title reads "Repair the port", and the item count reads "7/5".